Building a panel image from the database goes wrong in three cases. A password shorter than four bytes throws partway through, and the rest of the header is never written. A message row with an empty line repeats the previous message's text on that line. A row with an empty Ligne2 is written at the previous message's slot instead of its own. Also, the second table of transit delays is not pre-filled with 0xFF. Short passwords and blank message lines are normal data, so each should produce a correct image: unused password bytes left at 0, blank lines left blank, every message in its own slot, and both delay tables initialised.

Today the password loop runs indexCar from 0 to 3 and indexes Encoding.Default.GetBytes(Test) without checking its length. The null test on Test never fails, so it gives no protection. When the password encodes to fewer than four bytes, the indexer throws and every header setting after it is skipped. I will add a bound on the encoded length to the loop condition. Bytes past the end then keep their initial value, which the comment describes as 0. This is better than catching the exception, which would still risk swallowing other errors. I will leave the repeated encoding on every pass as it is.

In the message loop, ligne1 and ligne2 are declared outside the row loop and are only assigned when their column is non-empty, so stale text carries over to the next row. I will reset both to an empty string at the top of each row. The slot address is recomputed only when Ligne2 has a length. A one-line message therefore lands where the previous message was written. The address really depends on the Message column, so that is the column the condition should check. I expect an empty line to write nothing and leave the pre-fill in place, probably 0xFF, but that needs checking against the writing code. The other image builders have the same password and message pattern and need the same fix.

At 0x168b0, InitImage fills only 0x200 bytes. That is one table of 256 two-byte delays, but the area holds one table per destination reader, so I will fill 0x400. Tests should cover several panel types. A row with an empty Ligne2 should put its line 1 in its own slot. A message whose Ligne1 is empty should show 0xFF there. The second delay table should start with FF FF. An empty password should still let the tamper flag reach byte 0 of ImageFutureSPI.